Several test classes each carry their own private copy of the "load the board" routine: accept the EULA, follow the user's board link, wait for the versions, run one update, then wait for it to settle. The copies have drifted. Only some skip the update when the app version is too old, only some dispatch through the main loop, and only some wait for sending to finish. I want one shared way of loading a board that every test uses, so that tests start from the same state. The activity test should also assert concrete counts instead of checking that one derived figure matches another.

In this file, LoadBoard is a private helper. It sets Dos.EulaAccepted, calls GlobalState.SetUser directly, pumps until MobileAppRequiredVersion is non-zero and no update is running, then calls UpdateEverything and pumps until the update is done and CurrentBoard is set. The pending-message tests have a fuller copy. That copy dispatches SetUser and UpdateEverything through m_App, returns early when the required version is above 44, and also waits on !SendInProgress. The database restart test inlines yet another variant. Because the copies differ, a board loaded in one class can be in a different state from one loaded in another, for example with a send still in flight.

I'll move the fuller version onto the app harness as a public LoadBoard(server, hashkey = "HK1"), reading GlobalState.DOS. Every caller then uses m_App.LoadBoard. I could promote this file's simpler copy instead, but the board-state test depends on the early return for a too-old app and on the hashkey argument. The fuller version is therefore the only one that serves every caller. The tests here change behaviour in three ways: SetUser and UpdateEverything now run dispatched, the update is skipped when the required version is above 44, and the pump also waits for sending to finish. All three should be harmless for a fresh seed with nothing pending, but the tests still need a rerun to confirm it.

Elsewhere, the background jobs tests have their own polling Until helper. That helper belongs on JobHarness too, where the callers use JobHarness.Until. In the DB test, the pending-message cleanup now asserts that only the unsent row remains, instead of deleting the sent rows and expecting an empty table.

For the activity test, I'll drop the comparison of the summed NewMessagesCount against Dos.TotalNewMessagesCount. That check passes whenever both figures are wrong in the same way. Instead the test pins the per-row counts as 2 and 1 for "Introduce yourself" and "Favourite season", and the total as 3, against the seed data. The badge-versus-activity comparison stays as it is.